The static helper classes across the codebase use an unclear `Typex_` prefix, such as `Typex_Channel`, `Typex_OTel` and `Typex_IFileProvider`. These names are hard to read and hard to find from C#. The classes should be renamed to conventional `*Extensions` names, and every caller should be updated so the solution still builds.

In this file, `StartToBlockAsync` and `StartToBlockTaskAsync` both hand the channel from `StartToChannel` to static helpers on `Typex_Channel`. They call `ToBlock` to get an `FSharpAsync` of an immutable array, and `ToBlockTask` to get a Task with the cancellation token wrapped in `FSharpOption.Some`. The class itself is being renamed to `ChannelExtensions`, alongside the other `Typex_*` helper classes becoming `*Extensions`. That means this file stops compiling unless its references follow. The fix is purely mechanical: point both calls at `ChannelExtensions` and leave the arguments, generic parameter and behaviour as they are.

I am not keeping a forwarding `Typex_Channel` alias. It would only leave the old naming in place. Other callers also have to move over, including the graph `toBlockAsync`, the procedural graph tests and probably more, so a full rebuild is the real check. The existing tests that drain channels into blocks should keep passing unchanged.